The parser's lookahead code has dozens of tiny private methods that each just scan one token, with generated-looking names like ScanToken81Alt773 or ScanToken434Alt661. Many scan the same token and differ only in the suffix. A few other helpers have names that say nothing about, or even misdescribe, the token they check. This makes the grammar logic hard to read and review, especially in the ordered alternatives, where order matters. I want each single-token check expressed once under a name that says what it matches, with parsing behaviour left exactly as it is.

Right now the lookahead methods in this parser class call a private wrapper for almost every optional or alternative token. Each wrapper is one jj_scan_token call on a fixed number: 434, 81, 35, 58, 12, 19, 263, 76 and 257 each have between one and several copies, such as ScanToken81Alt603, ScanToken81Alt767, ScanToken81Alt771 and ScanToken81Alt773. ScanBy already exists and scans token 35, yet some methods call their own ScanToken35AltNNN copies instead. Several methods have the same body, token 80 followed by a choice of 81 or 35, but all but one use their own pair of private wrappers.

Nothing is broken at runtime. The problem is that a reader cannot tell what ScanToken434Alt661 means without looking up token 434, and cannot tell that two wrappers are the same without comparing their bodies. The choice method's own comment warns that the first matching alternative wins and that reordering changes behaviour. That makes clear names matter most there, and in that method ScanCommaSeparator, ScanNumberToken and ScanStringToken describe their checks badly. ScanOpenMarker is likewise vaguer than it should be.

My plan is to send every caller to one shared, named helper per token: ScanOpenParen for 434, ScanAlways for 81, ScanBy for 35, ScanTable for 58, ScanAs for 12, ScanComma for 19, ScanAutoIncrement for 263, ScanWith for 76 and ScanOuter for 257. After that I delete the duplicates. In the choice method I keep the order of alternatives and only switch to the accurate names: ScanQuotedIdentifierInSqlServer, ScanCharLiteral and ScanQuotedIdentifierInMySql. I could instead rename each wrapper where it sits, but that keeps the duplication and leaves several names for one token. I could also inline jj_scan_token calls, but that loses the readable name, which is the whole point.

The main risk is a wrong token number. Apart from ScanBy, I have to confirm that each shared helper scans exactly the token its wrapper did and nothing more. For example, ScanComma must really be token 19 and ScanOpenParen must really be 434. The optional pattern, where the caller saves jj_scanpos and restores it when the helper returns true, only works if the helper consumes a single token and reports a mismatch the same way. ScanToken434Alt203 and ScanToken434Alt219 seem to lose their callers here. Before I delete them, I need to search for any remaining use.

The same cleanup reaches the sibling partial-class files. Their wrappers for 47, 48, 19, 263, 390, 428 and others move to shared helpers such as ScanNot, ScanNull, ScanComma, ScanVarying and ScanNumberLiteral. Wherever the renamed choice helpers and ScanOpenParen are defined, they have to exist exactly once in the partial class. Otherwise the build fails on duplicate or missing members. The doc comment on ScanSequence450 should name ScanOpenParen as well.

A test should show that lookahead decisions do not change. Run a broad corpus of statements through the parser before and after the change, and compare the parse trees or the chosen productions. The corpus should cover the token-80 construct with each follower, 81 and 35. It should also cover inputs with and without the optional tokens (434, 58, 12, 19, 263, 76, 257) and every alternative of the ordered choice, so that a token mix-up or a lost rewind shows up as a different parse.